The keymappings resolver no longer builds against the storage readers and the mappings contract it depends on. Its calls that read stored or default keymappings, and its check for an "unset" DPAD mode, do not match those parts. As a result, the service cannot be assembled from its packages, whether by the host or by the tests that bring up the profile, game and settings side together. The resolver should compile against those interfaces again. Loading defaults, reading a feature's stored keymappings and merging a keymap's DPAD mode should keep working. Merging should leave the stored mode untouched whenever the incoming mode is the contract's invalid value.

The resolver reads keymappings in four places. Two read the defaults file through `_local.Read`, and two read a feature's stored keymappings through `_server.Read`. Each passes its target as an `out` argument. In every case the target is already assigned before the call: `defaultKeymappings` is aliased to `item` or set up beforehand, and `item` is the method's own parameter. Each call then relies on the reader replacing that reference with the stored instance. The readers now take that argument by `ref` (this needs a look). So the call sites have to pass `ref`, and the existing assignments satisfy the definite-assignment rule that `ref` requires. I keep each call's shape and its follow-up the same: the null and count check on the defaults, and writing the captured profile and device back onto `item`. I am not wrapping the readers or adding copies. The comments already describe the aliasing, and the path is still computed from the object before the read.

The DPAD merge currently skips the overwrite when `currentKeymap.DPADMode` equals an unqualified `DPADMode.None`. That no longer resolves as intended. Probably more than one `DPADMode` type is visible in this namespace, or the contract's enum marks "unset" with `Invalid` instead. I will compare against `Contract.MappingsLib.DPADMode.Invalid`, fully qualified, so that the contract's enum is the one used. This does change behaviour. An incoming mode of `Invalid` now leaves the stored mode alone. Any other value is copied over, including `None` if that still exists as a real mode. The comment above the check still speaks of `None` and probably needs updating to match.

Other callers of these readers may need the same switch from `out` to `ref`, which still needs a look. A test should pin down two things. First, merging a keymap whose DPAD mode is `Invalid` keeps the stored mode, while a valid mode replaces it. Second, a successful read still leaves `item` carrying the captured profile and device.